The modules list stops loading when any module is missing a translation for the language chosen from the first module. The indexer throws, the rest of the processing is aborted, and the view never becomes visible. Also, opening a module's details wipes its image from the list entry. Modules should show a fallback translation when the language is missing. The list image should stay in place after a module is opened.

Today the language is resolved once via GetTwoLetterISO and reused for every module. Each module then reads NameI18N[TwoLetterISO] and DescriptionI18N[TwoLetterISO] directly. As the current comment says, the indexer throws when a module lacks that key, and this aborts the finally block before IsVisible is set, so one incomplete module blanks the whole screen. I'll keep the single language resolution. Re-resolving per module would make the UI mix languages for no good reason. Instead I'll check ContainsKey and fall back to the first available value with Values.FirstOrDefault(). A TryGetValue would do the same job, but the ternary keeps it on one line per field. If a dictionary is empty, FirstOrDefault yields null rather than throwing, which the view probably tolerates. A null dictionary would still throw; that needs a look at the API contract.

The second problem is in the navigation path. MainImageToDisplay is set to null so the image doesn't end up in the serialized query string. That mutates the very object bound in the list, so its thumbnail disappears. I'll capture the value in a local, null it, serialize, then restore it. Cloning the module would also work, but it costs more and could drift from what JsonConvert serializes.

Tests should cover three cases. A module whose translations lack the first module's language should get another translation, and IsVisible should end up true. A module with no translations should get null, not an exception. After navigating to a module, its MainImageToDisplay should equal the original, while the serialized JSON should still have a null image.